When the RF signal analyzer is set to TD-SCDMA, the TD-SCDMA measurement setup does not run. The branch that sends the TD-SCDMA configuration commands is only reached for GSM. TD-SCDMA analysis should get its own measurement configuration, and GSM should stop receiving TD-SCDMA commands.

In this else-if chain on rfSigAnlzStateSignalType, one branch checks SignalType.GSM. Its body pushes TD-SCDMA commands onto commandStack: "CONF:TDSC:MEAS:MEV:SCO:MOD 1", then SPEC and PVT. When measureFlags is 1 it also switches measSetupScheme to OtherMeasurementsFrxm. The condition and the body disagree. A GSM setup gets TDSC commands, and a TD-SCDMA setup never reaches this block. This looks like a copy-paste slip. The commands are clearly TD-SCDMA, so the fix is to change the condition to SignalType.TD_SCDMA. I also want the comment to say TD-SCDMA instead of GSM. Rewriting the body into GSM commands would be the wrong move.

I still need to check that no other branch in the chain already tests TD_SCDMA, because an earlier match would shadow this one. I also need to find where GSM is configured now that it loses this branch; it probably needs its own handling.

A test should pin down two things. With TD_SCDMA selected, the TDSC MOD/SPEC/PVT commands appear. With GSM selected, they do not.